When the sized (taglia) reorder policy is applied to zzdispsca rows, the min, max and related values are taken from artmatc without regard to warehouse. If an article has artmatc rows for more than one warehouse, each zzdispsca row can get another warehouse's sizes. Each warehouse's rows should get the sized minimum, maximum and multiple from that warehouse's own artmatc row, the same way the artmaga values already do.

In the bTcp branch, the loop runs nCount from 1 to 24. Each pass updates zzdispsca, taking ttd_scomin and ttd_scomax from the artmatc columns for that size (amt_smNN, amt_sxNN and so on) and the policy fields from artmaga. artmaga is joined on company, article, phase and warehouse (am_codmaga). artmatc is joined only on company, article and phase, and the comment above says so. With two warehouses for article T, each zzdispsca row matches two artmatc rows. An UPDATE ... FROM with several matching rows writes a value from any one of them, so warehouse 12 can end up with warehouse 11's 6/18/3. The fix is to add ttd_codmaga = artmatc.amt_codmaga to the artmatc join and reword the comment to match.

I could filter by warehouse in the WHERE clause instead, but a join condition keeps it the same as the artmaga join. Because the join is INNER, a warehouse that has no artmatc row for the article will now get no update for these fields, where before it could pick up another warehouse's values. That seems right, but the callers still need a look to confirm nothing relies on the old cross-warehouse fallback. The test sets up article T with ar_codtagl 1 and two warehouses, 11 and 12, each with its own artmaga policy "M" and its own artmatc sm01/sx01/mo01. It calls AddPolRiordDispsca with the sized flag on and checks that the policies read "T 11 0 M 6/18/3, T 12 0 M 11/44/7".